The armor rule tests have grown repetitive, and so have several neighbouring test classes. Single facts are checked more than once. There is a separate test for the grazing-plate case that belongs with the other thickness cases. Some theory rows and assertions cover nothing the surrounding checks do not already cover. This makes the suite slower to read and noisier to keep up when rules are adjusted. I want the armor tests trimmed to one clear check per behaviour. The effective-thickness cases should sit together, and nothing distinct should be lost: plates versus non-plates, grazing plates, track penetration and residual, and palette hue spread.

Today `EffectiveThicknessUsesTheAngleOnlyForPlates` runs five tags at a fixed 60° angle, expecting 40 for armor, spaced and gun and 20 for track and surveyingDevice. `GrazingPlateIsInfinitelyThick` separately checks that a 90° armor plate gives positive infinity. Both test the same function over tag and angle. I want to fold them into one theory that takes the angle as a parameter. It needs three rows: armor at 60 giving 40, armor at 90 giving infinity with a short note that it is a grazing plate, and track at 60 giving 20. That keeps one plate, one non-plate and the grazing edge. The extra plate-like and non-plate tags repeat those outcomes, so I drop them. This assumes spaced and gun really share the plate path, which is worth a quick look before I cut them.

Elsewhere the tests pile up near-duplicates. The track test asserts a zero residual after the 50 attempt, then tries 30 and asserts zero again. A failure at exactly 50 with zero residual, followed by success at 50.5 with a residual of 0.5, already pins the boundary. The strong HEAT shot asserts an exact penetration of 50 on top of checking that it initiated. That couples the test to a number that other tests probably cover better. The palette test checks both ascending and reversed hue ranges, plus a one-element case. I keep the ascending spread inline and the single-value case.

The same pruning applies in the neighbouring test classes. Those are the public-call, menu, model-file and store tests, where I drop repeated or incidental assertions. In the store tests that also leaves the `Regex` import unused, so it goes. What has to stay pinned is the distinct behaviour: the plate/non-plate split, the grazing infinity, the track threshold and residual, and the palette ordering with its single-entry case.